The name `GetLevels` is misleading in two classes. In `SelectLevel` it is a field holding the collected level child transforms, and in `Keyboard17` it is a bool method checking whether a level already exists. Both should get names that say what they are, so readers stop mistaking them for getters.

In `SelectLevel`, `GetLevels` is a `Transform[]` field. It is filled with `GetComponentsInChildren<Transform>(true)`, either from `LevsStory` when `GB.LevelMenu` is "playgame" or "challenge", or from `levs.transform` otherwise. The loop then skips children named "Levels" and "Content". The name reads like a method call, and another class uses the same name for a method that does something else, so I am renaming the field to `levelChildren`. That name matches what it holds: the root's own transform plus every descendant transform, including inactive ones. In `Keyboard17`, the bool method becomes `LevelExists`, and its two call sites in the rename and save paths are updated with it.

This is a pure rename with no change in behaviour. The only thing to pin down is that every reference in each file moves over. The field is private by default, so no outside references should exist. I still need to search the project for any leftover `GetLevels` uses, such as SendMessage strings or inspector bindings.